When a player reconnects mid-game, the master resumes them at the start of a turn. This can happen while the master's scene still has messages from earlier events queued and not yet shown. The resume should wait until the master's scene has shown those earlier messages, so every scene takes the notice with the same preceding context.

In the StartPlayerTurn state, if isExistNotStartResumeUser is set and this client is the master, the code clears the flag at once and calls WaitForResume(). If resumeWaitingPlayer is non-negative, it then sends the StartResume player-state command and breaks. This happens even if MessageQueue still holds messages about what came before. The notice is therefore raised before the master has shown the events that led to this turn, and the order of scenes gets out of step.

The simplest fix is to break out early while MessageQueue.Count is greater than zero. The flag must stay set, so the state machine comes back to StartPlayerTurn on a later update and retries once the queue is empty. Placing the check before the flag is cleared is what keeps that retry working. Non-master clients, and turns with no pending resume, are not affected.

A test should fill the queue, check that StartResume is not sent yet, then drain the queue and check that it is sent exactly once. The queue probably drains elsewhere as messages are shown, which still needs a look.